The hashing code in MESManager that builds a file's hash-based name uses terse local and parameter names: `fs` holds the file size and `tmpArr` holds the MD5 digest. In a method that also works with a file stream, `fs` reads like "file stream", and `tmpArr` says nothing about what it holds, which makes the sampling and naming logic harder to follow. I'd like these names to say what they hold. The produced hash strings must not change, because existing file names depend on them. This is a readability cleanup only.

Today `GetArrayHash` takes the byte buffer, a `long fs`, and the `.spi` flag. It runs MD5 over the buffer into `tmpArr`, writes each byte as two hex digits, and then appends "1" or "0" and `fs` padded to 12 digits. In `GetHashFileName` a local `long fs = f.Length` controls everything else. Files up to 1048576 bytes are read whole into a fixed 1 MiB buffer. Larger `.ies` files are read whole and hashed right away. Other large files get 31 blocks of 32 KiB taken at offsets `fs / 32 * i`, then a last block from the end, and some extra bytes may be appended further on before the final hash. The name `fs` sits next to a stream variable `f`, and I keep misreading it as a file stream, so it is worth renaming.

The plan is to rename `fs` to `fileSize` in both places and `tmpArr` to `hash`. I am leaving `tmpArr1` alone. It is a different local further down, the appended data comes from it, and the task is scoped to the two names that are actually misleading. Renaming every local or pulling the constants 1048576 and 32 * 1024 into named values would be a larger change with more chance of mistakes, so I am not doing that here.

The main risk is a missed reference. In `GetHashFileName` the size is used in the size check, the read length, the `.ies` buffer allocation and read, the seek offset expression, and both return calls. Since `fs` is a plain local and parameter, any missed spot fails to compile instead of silently changing behaviour. I also need to make sure `fileSize` does not clash with any other name already in scope in the method. Private parameter names are not visible to callers, so nothing outside the file needs to change.

For tests, the hash output for a set of fixed inputs should be identical before and after. That means one file at or below 1 MiB, one `.ies` file above 1 MiB, one other file above 1 MiB, and files with and without the `.spi` flag. Each result should still be 32 hex digits, then the flag digit, then the 12-digit padded size.